When a host program calls /Connect and the option dialog appears because no address is configured, cancelling the dialog leaves the host's call hanging and it never gets an answer. Cancelling should end the call with "Disconnected", and /CheckState should still report "Disconnected". That way clients are not blocked forever by a user who backs out.

The /Connect handler runs on the service thread. When InvokeRequired is true, it marshals the connect to the UI thread and then blocks on m_Wait.WaitOne() until Device_ConnectStateChanged sets the event for a Connected or Disconnected state. In the UI branch, if the address is missing, Connect shows the option dialog. When ShowDialog returns something other than OK, it re-enables mnuConnect and mnuOption, traces the cancel and returns. No state change happens after that, so nothing ever sets m_Wait and the service thread waits forever. The fix is to call m_Wait.Set() in that cancel branch. I could instead have the service side wait with a timeout, but that would delay the reply and could report the wrong state. The comment above the wait also needs updating so it names this second way the event gets set.

The test should set the method to Network with an empty address, start /Connect on a background task, find the OptionDialog in Application.OpenForms, and cancel it by setting DialogResult through Invoke. It should then expect "Disconnected" from both the connect call and /CheckState. The UiThread helper's Dispose probably has to switch to BeginInvoke to close the form. A synchronous Invoke there could block while the UI thread is still busy, so this needs a look.